The OBJ reader keeps a small reusable buffer for the per-vertex indices of a face, which holds the position, texture and normal index. Its field is named `_pvi`, and that name tells a reader nothing. Anyone working through the face-parsing paths has to work backwards to learn what the array holds. Please give the field a descriptive name so the face and line-face processing code is easier to read and maintain. Parsing behaviour must not change at all.

The reader allocates one three-element int array in its constructor and reuses it on every call to `parser.GetFaceIndices`. It is used in three places: the loop that reads position indices for a run of faces, `ProcessFacePosition`, and `ProcessLineFacePosition`. In those places slot 0 holds the position index. `ProcessFacePosition` also reads slot 1 as the texture index, which it skips when the value is `int.MinValue`. When the returned count `n` is above 2, it reads slot 2 as the normal index. The field name `_pvi` is unclear, and the indices it carries have to be inferred from how each caller uses them.

I'll rename the field to `_faceIndices`. That matches the method that fills it, `GetFaceIndices`, and says what it holds without tying the name to one slot. I'm keeping it a single shared, readonly buffer rather than making a local array per call or splitting it into named fields. The reuse avoids an allocation for every face vertex, and the parser's contract is to write into a caller-supplied array. The array stays at length 3, and every index, sign check and `int.MinValue` test stays as it is. This is a pure rename.

The field is private, so every reference should be in this class. The constructor initialiser and each read and write in the three face paths need updating, and I'll search the class to make sure no `_pvi` is left. No public API changes. Existing OBJ loading tests should pass unchanged. Useful coverage would include faces with negative (relative) indices, faces missing texture coordinates, and faces with normals, to confirm the slots are still read the same way.